In the habitat calculation, when one duration window reaches back before the first model output and another window has the same number of records, the result is wrong. The second window reuses the first window's empty buffers, so its cells are lost. Each window should be judged on its own data.

Inside the per-window loop, the depth and water-column buffers (WDepth, WCVal) are rebuilt by BuildWCList only when the window's record count, (iN - iL) + 1, differs from LM. When a window reaches before the first output, `flag` is set, and a flagged window loads nothing. If the next window has the same length, the length check passes, so it keeps the empty buffers and yields no cells. The reverse also happens: a flagged window following a loaded one of equal length uses stale data. At day 2 with Dur1 = 24 and Dur2 = 48, that is probably what happens.

I'll track the flag the buffers were built with in a local LF, starting at false. I'll rebuild when either the length or the flag differs, and set LF just before calling BuildWCList. Always rebuilding would also fix it, but it wastes loads when consecutive windows match. A test should bind depth at the second output and run both orderings of the 24 h and 48 h windows. With Dur1 = 24 the cells in columns up to 4 should meet the criteria. With Dur1 = 48 every cell should be zero.